The event stream listener tracks how far it has read and saves that cursor position to the database. Handlers can run concurrently, so updates to the in-memory cursor can race, and each save is started without waiting for the one before. As a result, an older position can land in the database after a newer one and overwrite it. After a restart the listener then replays events it already processed. The saved cursor should only ever move forward, and handlers must not block on database writes.

Today each wrapped handler checks whether the notification's EventId is greater than _currentCursorPosition and, if so, assigns it. Nothing synchronizes this. Two handlers on different threads can both pass the check, and the smaller id can be written last, moving the cursor backwards. PersistCursor reads _currentCursorPosition and, when it is above 0, calls _streamListenerSqlRepository.SaveOrUpdateAsync without awaiting or tracking the returned task. Overlapping calls race in the repository, so an earlier position can finish last and become the stored value.

I'll guard the compare-and-set in both wrapped handlers, and the read in PersistCursor, with one private lock object. In PersistCursor I snapshot the position under that lock, so the value saved is the one read at that moment. I could simply wait on the save inside PersistCursor, but that would make every handler wait for the database. Instead I keep the most recent save task in a field that starts as Task.CompletedTask. Each new save is chained onto it with ContinueWith and unwrapped, so saves run strictly in order while the caller returns at once. Chaining inside the lock fixes the order of saves to match the order of snapshots, and each snapshot is at least the one before because the cursor never decreases under the lock. That needs System.Threading.Tasks. If a save faults, the next continuation still runs, because ContinueWith runs whatever the outcome. I should probably check how faults are logged, since nothing observes them now.

A test should run handlers concurrently with shuffled event ids, using a repository that delays its saves. It should assert that the final stored value is the maximum id, and that saves reach the repository in non-decreasing order. A cursor of 0 still triggers no save.